Several forms in the Common namespace use meaningless local variable names such as num, num2, obj, array and lalal. This makes the code hard to read and maintain. The locals should get names that say what they hold or count, with no change in behavior.

In this form's load logic, the loop that sets each grid column's default cell style uses a counter named num. It walks dgv_Main.Columns from 0 to Count - 1. For each column it reads ValueType and gives decimal and double columns right alignment, otherwise left alignment. The name num reads like a quantity, not an index, and the same vague names show up in the related forms. So this is one part of a wider cleanup rather than a fix to any fault.

A plain loop index is clearest as i, so I rename num to i in the for header and in both Columns[...] lookups. The bounds, the type checks and the alignments stay exactly as they are. I have to catch every use of the old name, or the build breaks. It is probably worth checking that no other local in the method is already called i. No new test is needed: every column should still end up with the same alignment as before.